When a clicked or computed point falls exactly on the starting vertex of a contour segment, the contour-editing form reports the wrong adjacent segment as the one being touched. The neighbouring segment that really ends at that vertex should be identified, so that later edits attach to the correct part of the contour and do not corrupt it.

In both the click-snapping loop and the intersection loop, once a candidate point (NewClick or Sol1) beats the current closest distance, the code calls SurBordLigne with the segment running from VectPrevious.m_Vect to lstVectContour[i].m_Vect, the point, and the index i, and stores the result in iAutreSeg. The index passed tells SurBordLigne which segment the point belongs to. When the point coincides with VectPrevious.m_Vect, it sits on the shared vertex between segment i and the segment before it. Passing i then points the "other segment" logic at the wrong neighbour. I suspect SurBordLigne uses the index to search around, so the reference segment should be the one ending at that vertex.

The fix is to pass i - 1 when EstIdentique(unit, point, VectPrevious.m_Vect) is true, and i otherwise. I use EstIdentique instead of an exact equality check because it takes unit and probably compares within a tolerance. iIndice still records i, so the nearest-segment choice does not change. I still need to check that SurBordLigne handles i - 1 being -1 when i is 0, and whether it wraps for closed contours. A test should snap onto the first vertex of a middle segment and onto the vertex at index 0, and check which iAutreSeg comes back in each case.